Several map and island screen source files carry a long tail of using directives that nothing in them references. This adds compiler noise and clutters the headers, and it suggests dependencies that do not exist. The wanted outcome is files that import only the namespaces they actually use, with behaviour unchanged.

This file, in the Match.ScreensAndDialogs.Map namespace, imports a lot it never touches. Among them are Match.BuildYourIsland.Ability.Types, Match.Dialogs, Match.EventsPassport, Match.MapMergeProgress, several Teapot, MemoryGame and LiveCalendar sub-namespaces, Possible and Serializer. I am keeping Lime, Match.BFGServices, TicketMania, Components, Passport, Map.Offers, Social, Tutorial and the Logger alias, because the body probably resolves names through them. The risk with deleting imports is that a type silently binds elsewhere or stops resolving. Since this is a pure deletion with no replacements here, the compiler is the arbiter. Any unresolved symbol means a directive was not actually dead.

The same cleanup runs across sibling files. There, trimming imports exposes ambiguities. GlobalMap needs Map.-qualified flow event types, and some imports turn into using static. A SpotSkinModel collection needs ToArray() to keep its array type. Those need checking file by file. No new test is warranted. A clean build, plus the existing suites passing, pins it down.